The free-gift banner on the gameplay scene has no reliable way to show how long is left before the next gift. The time-server answer only reaches listeners when the caller asked for the time-received event, so in some flows the banner never hears about the check at all. I want every completed time check to tell the banner whether it worked and how many seconds remain on the gift timer since the last stored check. The banner should then count down, or offer the gift, from the server's time. When the server can't be reached, it should not claim a gift is ready.

Right now the coroutine waits on the WWW request and then does everything inside `if (sendTimeReceivedEvent)`. On error it raises `OnTimeReceived(false, DateTime.Now, gift)`. On success it parses the timestamp and raises it with `TimestampToDateTime`. If the request never finished, it disposes the request and reports failure. When the flag is false, the result of the request is dropped. The stored last-check time is read only inside `CheckIfCanShowGiftPopup`, which mixes that read with the popup decision. So a banner that only wants the remaining seconds has nothing to listen to, and no clean way to get the last check date.

I will move the flag check out of the branching. All three outcomes (error, success, timeout) go through one private `TimeReceived` helper. That helper raises `OnTimeReceived` only when `sendTimeReceivedEvent` is set. It always raises `OnCheckDiff` with `succeed` and `GiftTimer` minus the whole seconds between the date and the last check. I'll pull the PlayerPrefs read into a static `LastCheckDate()` so the popup check and the new diff share it. Reusing `CheckIfCanShowGiftPopup` directly isn't an option because it triggers the popup. Having the banner listen to `OnTimeReceived` fails too, because that event is gated by the caller's flag.

Edge cases. With no stored key, the last check is the 1970 epoch, so the remaining value goes very negative, which should read as "gift available". On failure the date is `DateTime.Now`, so the remaining number is not trustworthy. Listeners must look at `succeed`, and the banner code probably needs a look to make sure it ignores failures. The `(int)` cast truncates the seconds. Tests should cover three cases: a check stored 13 hours ago gives a "show" trigger, an interactable button and a hidden timer; one hour ago shows roughly 11:00:00; an unreachable server still raises exactly one diff but never triggers the banner.